When a replace-tag rule has literal text between a `<post ...>` tag and an `<inter ...>` tag, `ReplacableRuleCache.ProcessReplacement` does not skip the second tag. The converted pattern comes out wrong. Such rules should convert correctly: the literal text is kept, and both tag bodies are applied to the plain tags that follow.

The skipping loop runs while the text after position i begins with "post" or "inter". It does not check that the character at i is really '<'. After a `<post ...>` tag is skipped, i can rest on a literal such as "x". The text after it is then "<inter...", which does not start with "inter", so the loop stops. That leaves the inter tag unskipped, and the code falls through to tag processing at the wrong place. The same missing check means any literal followed by the word "post" or "inter" could be taken for a tag.

I will require `inputRule[i] == '<'` in the loop condition. After the loop, if the next character starts another post or inter tag, I will step i back and `continue`. The surrounding loop then probably emits the literal and comes back to skip that tag. I need to check that the outer loop's handling of a literal really does bring i back here. Otherwise I would need a second inner skip loop.

A test should pin down that "/<post EVBT_MORE>x<inter EVBT_SEP><EVBT_X><EVBT_Y>/" gives "/x[x]{1,3}[\s-]?[y]{1,3}/". The existing single-tag cases must keep passing.